The mission-clear score test builds its flight score as the default score minus the encoded score, which probably does not match how the game actually records a flight score. The test should feed the score the way the game really does. Separately, the startup test that reaches the Center scene with the configured server setting should also fail when exceptions are thrown along the way.

In the mission-clear test I set FlightManager.Score with Flight as Global.DefaultScore minus Global.EncodeScore(score), and Total as the encoded score. That treats Flight as a remainder, which is probably not how the game fills it in. So what MissionClearVC.UpdateScore reports, and the requests I then check after "wait 1", come from an odd score state. I'll set Flight to Global.EncodeScore(score), the same encoding as Total. I still need to look at how FlightManager fills Flight during real play and what UpdateScore reads from it, to confirm this is right. The assertions on the outgoing requests then have to match the plain encoded score.

The startup test only checks that "scene Center" appears after "wait 8", that Global.IP equals Setting, and that check_version.php is posted twice. An exception inside the game during that startup would still let it pass. I'll add an assertion that Host.Exceptions is empty, placed inside the run after the IP check. The test should then prove a clean startup, not just that the game reached Center.